In the item manage popup's break-down tab, the wrong items are blocked. Stored equipment such as the sword shows as blocked and cannot be ticked, so it cannot be broken down into essences. Only equipment should be selectable for break-down. Every other item should stay blocked, in both the display and the click handling.

Today `SetUIData` and `OnItemClick` both treat an item as blocked in the Decompose tab when `ItemCategory != GLEnum.ItemCategory.None`. That means only uncategorised items can be chosen, and actual equipment is greyed out and refuses the tick. The rule is inverted. Break-down applies to equipment, so the check should be against `GLEnum.ItemCategory.Equipment`. I could compare against a list of non-breakable categories, but that list would grow with every new category. Equipment is the single allowed case, so comparing to it directly is cleaner. A side effect is that None-category items become blocked, which I think is intended. I change the comparison in both places so the block sprite and the click guard can't disagree. The comment above the block also needs rewording. I should also check whether other code decides decomposability the same way.

A test should open the warehouse's item tab and go to the decompose manage popup. It should select the stored sword, confirm the break popup and alert, and assert the essence result and the break-down request. A companion test for the drop path confirms that discarding is unaffected.